The offline battle data builder fails to compile now that other parts of the project pull in the `proto_structs` namespace. With that namespace imported elsewhere, the bare name `TroopInfo` becomes ambiguous or resolves to the wrong type. The hand-built attacker and defender troops for the fake challenge-mission battles must again be built from the protocol troop structure. Without this, the offline and tutorial battle data cannot be produced.

The fake battles in `OfflineDataHooker` are closed `BATTLE_TYPE_CHALLENGE_MISSION` battles. Each one builds a "僵尸" attacker and a defender whose id is "0100000", which is the player seeded in FakePlayer. Both sides are created with a plain `new TroopInfo()` and then assigned to `b.attacker` and `b.defender`. Other files are starting to import `proto_structs` (the mediators) and to spell out `proto_structs.TroopInfo` at battle setup. So an unqualified `TroopInfo` probably now clashes with a second type of the same name, or at least reads as unclear. The battle fields expect the proto version.

I will write `proto_structs.TroopInfo` in full at each of the four construction sites, across both fake-battle builders. I am not adding a `using` for the namespace, because that could cause further clashes with other short names used here, such as `UnitGroupInfo`. Qualifying the type also matches how the BattleV3 setup code now does it. `UnitGroupInfo` still needs a check to confirm it resolves without ambiguity. A compile check plus loading each fake battle should show that attacker and defender are filled in, with the defender id matching the player.